The guide browser builds every model folder path by gluing a hard-coded backslash between the brand root, the model name and the file name. On any system where the directory separator is not a backslash, choosing a model or a problem finds nothing: the lists stay empty, or the "Check Model" message appears even though the folders exist. Preview and open also fail. Folder paths for all five brands should be built with the separator of the system the program runs on. Then the same guide folders work there and can be exercised by automated tests outside Windows.

Today each brand handler builds a CurrentPath, an onlyfilerun, an OnlyfileRun2 or Onlyfilerun3, or a sourceDirectory by concatenation. It starts from a root such as ModselN, ModselSony, ModselSam, ModselLG or ModselMOT, adds the selected model name, and ends with a literal "\". Some handlers, such as the CBProblem handlers, also put a "\" between the root and the model. The result is passed to Directory.GetFiles or My.Computer.FileSystem.GetFiles. It is also used as the prefix cut from each found file with Replace, so that the list shows names relative to the model folder. The open and preview handlers join the same prefix with the selected list entry.

The cause is that literal. On Windows it is a separator. On a system whose separator is "/", a backslash is an ordinary filename character. "root" plus "N95\" then names a folder that does not exist, GetFiles throws, and the catch shows the "Check Model" message. Even where a search succeeded, the Replace prefix would not match the returned paths, so entries would keep their full path. I want the code to run off Windows so tests can lay out guide folders beside the program and drive the forms. That makes this the first thing that breaks.

I am replacing every hard-coded "\" in these path builds with IO.Path.DirectorySeparatorChar. I considered Path.Combine. The strings here are used for more than reaching a folder, though. They are prefixes that must match, character for character, the start of what GetFiles returns, and several of them deliberately keep a trailing separator. Path.Combine would drop that trailing separator and change how a rooted or empty part behaves. Swapping the character keeps every string exactly as it is on Windows, so the displayed names, the Replace results and the open paths there stay unchanged. On other systems they become correct.

Some edge cases need care. Handlers that add a separator after a root that probably already ends with one produce a doubled separator in the middle. Windows and Unix-like systems both accept that when resolving the folder. The prefix-stripping still matches as long as GetFiles echoes the input path back as given, which I expect it to but should confirm. The "Select All" branches build their path before testing for "Select All" and then ignore it, so their behaviour does not move. Comments that say "backslash" will be reworded to "separator" so they stay accurate. How the Modsel roots themselves are built, and whether they end in the right separator, still needs a look.

This pattern is spread across the partial MainForm files. The same substitution belongs in the Nokia, Sony and Samsung model-selection handlers, in their CBProblem handlers, and in the Sony and Samsung open, mouse-down and preview handlers that set OnlyfileRun2 and Onlyfilerun3. Missing one would leave a single brand or action broken, so I will search the project for the "\" literal rather than trust memory.

A first test should load MainForm against brand folders laid out beside the program and assert that each model list holds the model folder names. That pins down the startup path. Beyond that, a test should select a model and a problem keyword and check that the list holds names relative to the model folder, not full paths and not the "Check Model" failure. This would run on whatever platform the tests use, so a leftover backslash anywhere in that chain shows up.